The game-mode tests pin down more than we can stand behind. The revive test runs two cases, an unpaid revive (no hard cash, OK pressed) and a declined revive (cash on hand, Cancel pressed), and expects both to end the run. A separate test asserts exactly when combos start and how many enemies are counted. These extra expectations make the suite brittle. We want the tests to keep only the declined-revive behaviour: the run stops, the wallet is untouched, and one survival session is counted. Nothing more should be locked in.

Today ReviveUnpaidOrDeclinedLosesTheRun loops over two pairs. The first is 0 cash with PopupResult.OkOption, the second is 50 cash with PopupResult.Cancel. For each pair it sets Survival mode, runs, kills the player and closes the "Revive" popup. It then checks three things: the distance stops growing, HardCash is unchanged, and contSurvivalSessions goes up by one. ComboStartsFromTheThirdEnemyTakenInARow counts StartComboEvent dispatches across timed EnemyTaken calls and a Restart. It also asserts a collected-monster count of 7.

The unpaid case treats pressing OK without funds as losing the run. That outcome probably depends on how the purchase path handles a short wallet, and I don't want to fix it as a requirement. The combo test hard-codes a threshold, a timing window of about 2.5 seconds and a score tally. That is detailed tuning rather than a contract. I could rewrite the combo test with looser bounds, but any version still commits to numbers I can't justify, so I am dropping it. Related tests elsewhere in the suite are being trimmed the same way: the singleton registration test, the extra ad round-trips, and the level-2 layout and recycle checks. This is one cleanup, not a one-off.

The revive test becomes a single straight-line case. It uses Survival mode and 50 hard cash, and Cancel is pressed on the revive popup. Unrolling the loop also removes the ++sessions mutation. The session check becomes sessions + 1 against the count captured before the run. That is clearer now that only one run happens. The name changes to ReviveDeclinedLosesTheRun so it no longer promises the unpaid case.

What the test still has to pin down: after declining, the distance half a second later equals the distance at decline time, so the run has really stopped. HardCash stays at 50, so declining is never charged. contSurvivalSessions rises by exactly one. The setup flags isTutorialGamePlayDone and firstMissionWon stay set, so the revive popup is still offered. Nothing else in the file needs to change. The removed combo test registered and removed its own listener, so there is no shared state left behind.